The text form of metadata currently changes with the machine's locale. The EU low/high and instrument low/high values come out as "0,5" on a German or French system and as "0.5" elsewhere. Anything that stores, compares or parses this string gets different results from one machine to the next. Numbers in this text should always use a period as the decimal separator, whatever culture the process runs under.

The method that builds the metadata string appends each part only when its flag is set in ValidFlags. Each numeric part (EuLow, EuHigh, InstrumentLow, InstrumentHigh) goes through StringBuilder.AppendFormat without a format provider. That overload uses the current culture, and the comment above the first one even admits that 0.5 may print as 0,5. The output is meant to be read back or compared, so it has to be the same everywhere.

I'll pass CultureInfo.InvariantCulture to all four AppendFormat calls and change the comment to match. I considered setting the thread culture around the method or formatting each value by hand with ToString(CultureInfo.InvariantCulture). The first changes global state. The second breaks up the format strings that are already there. Using the provider overload keeps the code the same shape. The names from MetadataNames are strings, so the provider doesn't change them. Negative numbers and large values also follow invariant rules now, so the minus sign is plain, and the default format adds no group separator under any culture. Whatever parses this string elsewhere probably expects a period already and is worth a quick check.

A test should set CurrentCulture to something like de-DE, set EuLow to 0.5 with its flag on, and assert that the output contains "0.5" and not "0,5". It should cover all four values, then restore the culture afterwards.